On the product page, the rotation speed input and its unit label, and the frequency input and its unit label, still use the old per-unit types Rpm and Hz. Every other quantity on the page is typed by what it measures (Temperature, Pressure, DrivePower and so on), and the unit conversion code is organised around those quantity types. These four controls should be typed by quantity as well. Each input and its label must keep showing the same unit, and entered values must reach the calculation unchanged. Unused namespace imports in this page class can also go.

Right now the product page sets `Type = UnitType.Rpm` on two controls: the rotation speed value control (the one with `TabIndex` 2 and the comment about matching its literal) and `UnitLiteralRotationSpeed`. It sets `UnitType.Hz` on `ASPxSpinEditFrequency1` and on the unit literal built in `__BuildControl__control312`. The comments on these controls say the input and its literal must share a unit type. Otherwise the label and the entered value disagree.

The unit control's conversion switch, in both the display direction and the calculation direction, is being given explicit cases for `Frequency`, `RotationSpeed`, `Voltage` and `Second`. Those cases return the value untouched. Temperature, pressure, drive power and the rest go through `UnitConverter` with the user's chosen unit. Rpm and Hz do not fit that quantity-based scheme. So I move the page onto `RotationSpeed` and `Frequency` rather than teaching the switch about per-unit names. I could add `Rpm` and `Hz` cases beside the new ones, but that would keep two ways of describing the same quantity. It would also break the pattern where the type says what is measured and the user setting decides the unit.

The key point is that each pair changes together. If only the value control moved to `RotationSpeed` and the literal stayed on `Rpm`, I would get exactly the mismatch the comments warn about. So all four assignments change at once. Both new types pass values through unconverted, so a number typed in rpm or Hz still reaches the calculation as entered, and the displayed value is not rescaled. That matches the old behaviour as long as the old types were effectively pass-through too. I still need to look at how the literal control turns `RotationSpeed` and `Frequency` into label text, and make sure it still reads rpm and Hz rather than something blank or generic. Other pages and controls may also still reference `UnitType.Rpm` or `UnitType.Hz` and should be checked for the same pairing.

While I'm in this class, I'm dropping imports it no longer uses: `System.Web.HtmlControls`, `Caldedex.Vap.Runtime.HtmlControls`, `BRINEBEX.Vap.Calculation`, `BRINEBEX.Vap.Common`, `BRINEBEX.Vap.Helpers` and `BRINEBEX.Vap.Web.UserControls`. The unit type assignments are fully qualified, so they do not depend on any of these. I'll still confirm the class compiles cleanly without them.

A test should pin down four things:
- A rotation speed value and a frequency value round-trip through the display conversion and the calculation conversion unchanged, whatever temperature or pressure units the user has chosen.
- Each value control reports the same `Type` as its neighbouring unit literal.
- The rendered labels still show the rotation speed and frequency units.
- Temperature-based types keep converting as before, so the pass-through cases don't swallow anything that should convert.